The migration package creator does not build against the current property-type model. Its checks for choice and multi-choice fields use type names that the business-logic PropertyType does not have, and the bare name PropertyType may not resolve to that type. Choice and multi-choice metadata must compile and be recognised again so those field values reach the package correctly.

The creator compares prop.Key.PropertyType against the bare name PropertyType. It uses members ChoiceMulti, MultilineChoice and MultilineChoiceMulti, and none of these appear in the members used elsewhere in the SPS2003 code. The other files use names such as Choice, MultipleChoice, Text, Note, Lookup and LookUpMulti. The file pulls in several namespaces plus aliased SPOMigrationPackage models, so the bare name probably does not resolve reliably to Talnelio.DE2.BusinessLogic.PropertyType. I pin it with a using alias at the top rather than fully qualifying every comparison. That keeps each condition short and matches the alias every sibling file in this project is getting.

Then I map the old members onto real ones. The branch that rewrites values through UpdateOriginalChoiceValue with ListValues becomes MultipleChoice. The branch that swaps ";*" for the ";#" placeholder becomes Choice or MultipleChoice. That second branch now also catches plain single choice fields, so I still need to check that its value handling copes with a single string as well as an array. A test should feed a multi-choice field with ListValues and confirm the original values are restored. It should also feed choice and multi-choice values containing ';' and confirm the placeholder substitution runs.